The host's state dump, printed when it runs without a scenario, says nothing about advertising. The house ad now opens when an interstitial isn't filled, and its state should be readable from the dump the way notifications and ratings are. That means how many interstitials were shown and whether the house ad is closed, counting down or waiting to be closed.

Today the no-argument path in the host prints a series of one-line summaries: save, rating, notifications, and so on. Each comes from a static helper that reads live game state. Advertising has no such line. Now that TemHouse.Interstitial.Show opens ControllerMenu.Instance.menuHouseAd with a countdown in place of a missing interstitial, the ad path is something people will want to inspect. So I'm adding a Pubblicita helper next to Notifiche and printing it right after that line.

The state has three cases, checked in this order. If the house ad's gameObject is inactive, it's "chiusa". If closeButton is active, the countdown is over and it's "da chiudere". Otherwise it's the countdown, and I'll show secondsText.text as it is rather than recomputing seconds, so the dump matches what the player sees. I also add AdManager.Instance.adMostrati, the interstitial count. The new PubblicitaTests expects it to stay 0 when the network returns no fill. The helper assumes menuHouseAd exists, which the scene builder now guarantees through CostruisciHouseAd. Behaviour is already covered by PubblicitaTests, so this helper is only a diagnostic line.